The ダミー1 To box is validated only when the 発注日付To box is not in error. So an error on 発注日付To silently skips checking ダミー1 To, while an error already on ダミー1 To does not stop a second message. It should behave like ダミー2 To and skip only on its own error. Separately, the print form opened for each print type should release its resources when it closes.

The ダミー1 To validation handler skips its work when mblnChk_Cancel is set or when txt27発注日付To.NnsErrValue is true. Its comment says this is to stop one field's error from stacking a second message and focus jump, but the flag read belongs to the preceding box, not this one. If 発注日付To is in error, whatever the user types into ダミー1 To goes unchecked. If ダミー1 To is itself in error, the guard does not trip, so the message and focus jump can repeat. The ダミー2 To handler already reads its own txt29ダミー2To.NnsErrValue, and its comment points out the difference. I'll change ダミー1 To to read txt28ダミー1To.NnsErrValue, fix its comment to match, and reword the ダミー2 To comment to say the two handlers are now alike. A test should set 発注日付To into error and confirm that ダミー1 To still validates. It should also confirm that a ダミー1 To already in error does not raise a second message.

In the print-type branches (gintPrintType 1, 2 and 3), the form is shown with ShowDialog and then frm is set to null. A form closed from ShowDialog is hidden, not disposed, so setting the reference to null leaves its handle and controls alive until finalization. I'll call frm.Dispose() right after ShowDialog in each branch. A using block would be tidier, but it sits awkwardly with the switch and break layout and the existing null assignment, so adding the Dispose calls keeps the change small.